Across the shared proxy classes, the methods that fetch data from the API store the result in a throwaway local variable before returning it. Elsewhere, status-checked HTTP responses are held in a variable named `content` even though it is a response. This is noise, and the naming misleads. Tidy these classes so they read consistently, without changing behaviour.

In this proxy, two methods call `GetFromJsonAsync`. One is the reservation link lookup, which returns a `List<ReservationLinkDTO>` for a `hotelId`. The other is the mail service call, which returns a `bool` for a `reservationId`. Each assigns the awaited result to a local and then returns it on the next line. The local adds nothing, so I will return the awaited call directly. Because it is still awaited inside the `try`, any exception from the request or from deserialization still reaches the existing `catch (Exception)`. Returning the task without awaiting would have broken that, so the await stays.

The same pattern runs through the other proxies: payment mappings, guest guides, text templates and guest information. There I also rename the `HttpResponseMessage` local from `content` to `response`, because it holds the response and not its body. Nothing observable changes. Existing tests around these proxies, if any, should still pass. The behaviour worth pinning down is that a failed request still lands in the catch path.